When a whole-order percent discount is keyed again with a new rate, the existing discount takes the new rate but keeps its old amount, so the order total stays wrong. A changed rate should replace the old one and produce a freshly calculated discount amount and total.

With dIsOnly set, discounts are matched by spno against sZkId, so there is at most one of each kind. When a match exists, the code only overwrites xsdj with Val(nValue), raises "CHG" through XjZkEndChange and ends the change with "CHANGE". The stored zkje is left alone. SetXjzkValue probably only works out an amount when zkje is zero, so the stale figure from the first rate survives. That is why keying 80 and then 50 would not move the total to the 50% figure.

I'll clear zkje to 0 right after setting xsdj. The discount is then worked out again from the new rate on the same path as a fresh one, and longmc and dw keep their old values. Deleting and re-adding the row would also work, but it would lose those fields and the row's identity. I'll also update the comment. A test should key 90, then 80, then 50 and check that the total matches the 50% figure. It should also check that a later amount discount still leaves a single discount item.